Every entity list builds its id-to-text dictionary for the search-as-you-type lists with its own hand-written code, and the lists disagree when the same Id is read twice: some throw, others keep the last entry. All lists should behave the same way, with no repeated code.

Right now TijdschrijfgroepList, like several of its siblings, calls LINQ's ToDictionary on itself, keyed on Id with ToString as the text. That throws an ArgumentException when the list holds two entities with the same Id. Other lists, such as the company, case and client lists, loop and assign through the indexer, so a later duplicate silently replaces the earlier one. Each list only differs in how it picks the shown text, so I want one protected helper on the shared generic base list. I'll call it CoupleData. It takes a Func<T, string> for the text and builds the dictionary with the indexer loop.

I choose the loop over ToDictionary so that reading the same entity twice can't break a search list. Every list's GetCoupleDataDictionary becomes a one-liner that passes its text selector. This file keeps group.ToString() as the text. Its System.Linq using probably goes, if nothing else in the file needs it. I'll also check that the base's T exposes Id. A test should pin down that duplicate Ids no longer throw, that the last one wins, that the texts still come from ToString, and that an empty list gives an empty dictionary.